In the tree view's window procedure, the local boolean that decides whether a message is handed on to the base class is called `downdraw`. The name says nothing about what the flag controls, so anyone reading the header-handling code (column resize, header clicks, capture changes, non-client mouse moves) has to trace every use to work out its meaning. Please rename it so its purpose is obvious at each assignment and at the final check. Behaviour must not change.

Today the message handler sets a local `downdraw` to true at the start. It sets it to false for WM_CAPTURECHANGED, when a left press lands near a resizable column's right edge, and when a press lands in the header area, where `PointToClient(pt).Y <= 0`. One else branch sets it back to true. Later the handler tests it in an `if(downdraw)` block, which handles WM_NCMOUSEMOVE and probably forwards the message to the base class. The comment on the capture-change branch says those messages "are not passed to the base class", so the flag really means "pass this message to the base class". The current name reads like a drawing option, and that hides the intent.

I'll rename it to `passToBase`. That keeps each assignment readable on its own line: setting it to false next to `Capture = true` or `m_HeaderMouseDown = true` now plainly means "swallow this message". I considered restructuring with early returns in place of the flag. That would move control flow around in a long method with several exits, including the return right after starting a column resize, and that goes beyond a rename. The name should describe the outcome, forwarding to base, not a reason for suppressing it.

The variable is local, so nothing outside the method is affected. I still need to replace every occurrence: the declaration, the capture-change assignment, the resize and header-press assignments, the else branch that resets it, and the final conditional. If I miss one, the build fails rather than behaviour changing silently, and that is a useful check. No test change should be needed. Existing behaviour around header clicks, column resizing and non-client mouse moves should stay identical, and a quick manual pass over those interactions is enough to confirm it.